When a player sits on an amusement device that only accepts guests of the same sex and opens its invite list, nothing is offered. Devices for everyone and for the opposite sex already list the right guests. Same-sex devices should list the other guests who are on no device and share the player's sex, so the player can invite them.

Right now `FillDeviceList` takes a bool `diffSex`. It lists the other guests who are on no device. When the bool is false it keeps all of them, and when it is true it keeps only those whose `m_RoleSex` differs from the player's. `InitDeviceInviteAllList` and `InitDeviceInviteTimeEggList` pass false, and `InitDeviceInviteDiffSexList` passes true. The control window picks an init method by `item.InviteType`. It handles the All and Opposite values but has no branch for `Common.InviteType.Same`, so a same-sex device never fills the list. A bool can only say "all" or "opposite". I could add a second bool, but passing `InviteType` itself reads better and matches how the caller already branches. The filter then keeps every guest for All. Otherwise it keeps a guest when "has the player's sex" equals "the type is Same", which covers both the Same and Opposite cases.

I add `InitDeviceInviteSameSexList` and a matching `Same` branch in the control window. The time-egg list maps to All. A test should set the item's invite type to Same, add a male guest on no device, open the invite and check that the candidates are exactly that guest.